Opening the settings screen from the main city's settings signpost does not behave like the other overlay screens. The settings panel should open over the city, hide the info bar, and on Back close and return to the main city with the current scene still the city.

Right now the scene-switch method treats friends, hero info, soldier info, player info, guide and equipment info as overlays. For these it does not overwrite BackScene and CurScene. It also has a switch that picks CurFrame_FS for each overlay, so the go-back path knows which frame to close. O_Setting is in neither place. So opening settings probably records it as a full scene, pushes the city into BackScene, and leaves CurFrame_FS unset for it. Back then does not cleanly close the panel and restore the city.

The fix is to add O_Setting to the same overlay exclusion, beside Q_EquipInfo, and give it its own case that sets CurFrame_FS to O_Setting. Inventing a separate path would diverge from how the other overlays already work. Other files change with this: the test scene gets a ScrollStaff under O_Setting. A test should click signpost 6, then check that O_Setting is active and IF_Parent is hidden. After Back, O_Setting should be inactive, A_MainCity and IF_Parent active, and CurScene should be A_MainCity.